In WcfWrapper, the injected PilotHttpClient is still named pilotWcfClient, both as a constructor parameter and as a field. The name points readers to a WCF client that is no longer used. Rename it so the code reads correctly, with no change in behaviour.

WcfWrapper takes a PilotHttpClient in its primary constructor and copies it into a readonly field. Both the parameter and the field are called pilotWcfClient. The method that forwards data calls SendToPilot on that field inside a try block and handles any exception with the logger. The type is already an HTTP client, so "Wcf" in the name is a leftover and gives the wrong picture. I am renaming the parameter, the field and the one call site to pilotHttpClient. The class keeps the same shape, with the constructor-parameter-to-field pattern and the logger field, so the IRpcClient behaviour stays identical.

I am not renaming the class WcfWrapper itself in this step, even though it carries the same stale prefix. It is probably registered in DI and referenced elsewhere, and that rename needs its own look. If any call site passes the constructor argument by name, it has to follow the new parameter name, so that still needs checking. Beyond compilation there is nothing new for a test to pin down. A test that SendToPilot is called and that exceptions are caught and logged is enough.